A few float calculations in StreamEngineDevice carry explicit (float) casts on values that probably are floats already: the camera aspect-ratio override and the corner positions built from screenAreaInCm. The casts are applied unevenly, for example on the y component but not the x component, so readers may think some of these values are integers and worry about integer division. The expressions should read cleanly and consistently, with the same numeric results as today.

When the aspect-ratio override is enabled, expectedNexusCameraAspectRatio is set to deviceOverridesData.camera.aspect_ratio.width divided by its height, with the width cast to float first. In the corner setup, TopLeft and TopRight cast screenAreaInCm.y to float before dividing by 100, and BottomLeft casts screenAreaInCm.x. The x components of TopLeft and TopRight, however, use screenAreaInCm.x / 100 / 2f with no cast. If x were an integer, that would already do integer division by 100, so screenAreaInCm is probably a float vector and the casts on it do nothing.

I want to drop these casts so each expression is plain float arithmetic and the code no longer hints at integer types. The risky case is the aspect ratio. If width and height are integer fields in the overrides data class, removing the cast turns the division into integer division and silently truncates the ratio, for example to 1 or 0. Before I remove that cast I need to confirm in the overrides data definition that both fields are declared as float. The same check applies to the components of screenAreaInCm. If either turns out to be an integer, the right move is to leave that cast alone, not to change the types. No other file needs to change, as long as the types are already float.

A test should load an override file with a non-integral ratio such as 16 by 9. It should check that expectedNexusCameraAspectRatio is close to 1.777 and not a truncated value. It should also check that the TopLeft, TopRight and BottomLeft local positions match the half-width and full-height values in metres for a screen size given in centimetres.